The goodness-of-fit routines in the distribution code use local names that misdescribe their contents. The Kolmogorov–Smirnov and Anderson–Darling statistics name the fitted CDF value "normalValue" or "normal1/normal2", even though the distribution may not be normal. The small offset that keeps the logs finite is called "inf". The chi-square routine uses names like "binnData" and "bindProp", and the bisection helper calls its previous midpoint "hi". InverseECDF keeps a pointless alias of its argument. Rename these so the code reads correctly. Behaviour must not change.

The goodness-of-fit methods already compute the right statistics, but their locals are named as if they came from a normal-only implementation. In the KS/CK loop, the value from CDF(sortedData[i]) is called normalValue, yet CDF is whatever distribution the instance models. In AndersonDarlingStatistic, normal1 and normal2 hold the CDF at index i and at the mirrored index size - 1 - i, and inf holds MIN_PROBABILITY, which is a tiny positive offset and nothing like infinity. The chi-square routine builds a Histogram2 called binnData, iterates a HistogramBin called bindProp, and names the model frequency normalFreq. Anyone reading this code will assume a normal-distribution restriction that does not exist.

The cause is plain naming drift, so the fix is renaming only. In the KS loop the value becomes cdf. In Anderson–Darling the two values become cdf and mirroredCdf, which states the pairing the formula depends on, and inf becomes epsilon. In chi-square the names become histogram, bin and expectedFreq, which is the usual term in the chi-square formula. I keep the existing loop structure and the MIN_PROBABILITY constant. The existing comments about ascending input, bins merged by Compact, and zero expected frequency giving infinity or NaN stay as they are. Those behaviours are outside the scope of this work, so I only make the names match.

InverseECDF copies dataSize into ps and then uses ps in both the loop bound and the divisor. The copy adds nothing, so I use dataSize directly. The loop still runs i from 1 through dataSize inclusive and adds 1.0 - i/dataSize each time, so the last value is still 0.

In the bisection routine in the other file, hi is not an upper bound. It is the midpoint from the previous round, compared against mid to detect a bracket that has stopped shrinking. Renaming it previousMid makes that stall check readable. It still starts at low and is updated after each iteration, and the iter > 0 guard stays. Across all of this I have to rename every use consistently, in both the expression and the assignment, so no stale identifier is left to break the build. Nothing outside these methods refers to the locals, so no callers change.

Since behaviour is meant to be identical, the tests should pin down the outputs. KS and CK statistics, the Anderson–Darling value and the chi-square statistic for a fixed sorted sample should stay numerically unchanged. InverseECDF(n) should still return n values, ending at 0. The bisection root search should still return the same point, including when it stops because the midpoint repeats.